In the process instance manager, editing an activity attribute goes to the wrong place. If I double-click an activity in the activity list to see its attributes and then double-click one of those rows, the new value is written to whatever activity is chosen under "Restart From", not to the activity whose rows I am looking at. If nothing is chosen there, the form crashes with a NullReferenceException. Pressing Save without an activity, result and user chosen also crashes. Edits should land on the activity being shown, and Save should refuse with a clear message instead of throwing.

Today lstActivityAttribute can be filled from two places. One is the "Restart From" handler, which looks up the selected cmbActivities item by name and fills the result values. The other is lstActivities_DoubleClick, which takes the first subitem of the selected row and deliberately leaves the "Restart From" choice alone. lstActivityAttribute_DoubleClick ignores which of the two filled the list. It always calls XMLActivities.Get(cmbActivities.SelectedItem.ToString()). So after a user browses another activity, the edit goes to the restart activity. With no restart choice at all, SelectedItem is null and the call throws. The code comment already admits both problems. btnSave_Click has the same null dereference on cmbActivities, cmbValues and cmbUsers.

I could have the double-click handler re-derive the activity from lstActivities' current selection. That fails when the rows were last filled from the combo. The list selection can also change without a refill, which would send the edit to something not on screen. The accurate source is whoever last populated the attribute list. So I'll keep a field, xmlActivityShown, and set it in both places that fill lstActivityAttribute: right after the Get in the combo handler, and right after the Get in lstActivities_DoubleClick. The edit handler then reads that field. It starts as null. While it is null the attribute list has never been filled, so there is no selected row. The existing check that SelectedItems.Count is 0 already returns before the field is used, and no new null guard is needed.

For Save, I want to refuse before anything is written. The check has to run ahead of ProcessHelper.SetAttributes and the loop over vAttributesActivityModified. Otherwise we would write process data and then throw, or return halfway. A MessageBox that says the Restart From activity, result and user are mandatory, followed by a return, matches how this form talks to the user. The comment above it should say that nothing is sent rather than warn about the exception.

One edge worth a thought: picking a different "Restart From" activity now also replaces what is shown and what receives edits. That is consistent, because that handler refills the attribute list too. I'm not touching vAttributesActivityModified bookkeeping beyond what the edit handler already does with the activity it's given.

The test should pin both behaviours. First, pressing Save with nothing chosen shows a message box, which the test closes, and does not throw. Second, the test chooses "Approve" under Restart From, then double-clicks "Start" in lstActivities. It gives Start a known attribute, for example Due = "1", selects that row and edits it to "2" through the FormAttribute dialog. It then asserts that Start's attribute now reads "2". That proves the edit followed the shown activity and not the restart choice. The existing assertions on cmbValues ("NO", "YES") can stay after it.